The web-image sign component has two problems. Its downloaded texture is never freed when the sign is destroyed, so memory leaks as signs load and unload. And if Web Images is turned off while a download is still in flight, the finished download still applies the image. Both should be fixed.

The component builds a texture in m_texture from downloaded image data, but it has no teardown. When the GameObject goes away, that Texture2D stays alive. Unity does not garbage-collect textures created at runtime that way. I'll add an OnDestroy that destroys m_texture when it isn't null. It can be null if nothing ever loaded, so the guard matters. A CancelInvoke isn't needed, because InvokeRepeating stops with the object.

The download coroutine already bails out after the yield loop if the text changed (url != m_loadedText) or if the component is gone. It doesn't check whether web loading was switched off mid-download. m_loadedWeb probably records the Web Images state that the current load was started under. If that flips off, the stale download would still paint the sign. Adding !m_loadedWeb to that early exit covers it.

A test should toggle Web Images off during a slow download and confirm no image appears. It should also destroy a sign with a loaded image and confirm the texture is released.